Some callers need to pass a connection-state flag when they call the Deserializza overload that builds its path from funzione, controller and host, but that overload has no such parameter, so those calls do not compile. The overload should accept the flag without breaking existing callers.

Today the overload that takes funzione, controller, host and parametri builds a path with GetPath. It then forwards only secondiTimeout, usaXml and auth to the path-based Deserializza<T>. It has no parameter for connection state, so any call that supplies one, by name or by position, fails to resolve. This work sits alongside other signature alignment in the project, such as tuple element names, optional defaults on SendSegnalazioni, and the credential stubs. The goal is for the interfaces and their implementations to line up and the solution to build again.

I will add the flag as the last optional parameter, statoConnessione, defaulting to true. Positional and named callers that exist today keep binding exactly as before. The path-based overload does not take this value, so for now I accept it and do not forward it. That keeps the change small rather than reworking the inner overload. Whether the flag should actually affect the request still needs a look.

A test should check two things: calls without the flag still resolve to this overload, and a call passing statoConnessione: false compiles and reaches the same request path.